The receive loop in the TCP link API is hard to read and easy to misuse because its names do not match what the bytes mean. The field that buffers partial messages is misspelled. The 2-byte length read first is called nMsgLen2 although it is the frame length. The queue-message locals carry names (queue id, MQ priority, a second message type, an external MQ message id) that do not match what those header bytes represent. Related helpers have typos or misleading names too. Everything should be named for what it holds, with no change in what goes over the wire.

The reader thread reads a 2-byte length right after the frame starts and stores it in nMsgLen2. Every later size calculation subtracts a fixed header size from it: 18 for the plain response, 31 for queue messages (plus 2 and the property length for type 44), 20 plus topic and rid lengths for publish-style frames, and 11 when skipping an unknown type. So the value is the length of the whole frame, and a reader meeting nMsgLen2 next to nMsgLen, the 4-byte total message length, can easily mix the two up. I want to call it nFrameLen so the difference from the payload total is obvious.

In the queue-message branch, the locals are named nQId, bMqPriority, nMsgType2 and mqExtMsgId/nExtMsgIdLen. Judging by where they are passed in the QMsgVo constructor, the byte after the message id number is the priority, the 2-byte field after it is a time-to-live, the next byte is the acknowledge mode, and the length-prefixed ASCII block read only when nMsgType is 44 is a message property string. I still need to check the QMsgVo parameter names and order to be sure these names line up with what the value object calls them. If they do, I rename the locals to nPriority, bTtl, nAckMode, sMsgProperty and nPropertyLen. The bytes are read in the same order and passed to the constructor in the same positions, so nothing reaches the caller differently.

The Hashtable mIncompletMsgMap is missing an "e". It is private, so renaming it to mIncompleteMsgMap only affects this class: the lookups by nSeqno, the Add on the first segment and the Remove once the segment is complete, in both the response branch and the queue branch. I thought about fixing only the field and leaving the locals alone, but the misleading locals are what actually cause confusion when the size arithmetic is read. So it is better to fix all of them together while the frame layout is fresh in mind.

Nearby names need the same treatment. In the encryption helper, SALT_ARY is not used as a salt at all; it is assigned directly to RMCrypto.Key, so AES_KEY_ARY describes its role. Its value, the IV and the cipher settings stay exactly as they are. In the buffer dump code, conevert8ByteToDouble and conevert4ByteToFloat are typos. Those methods have to be renamed where they are declared in SafeTcpLinkUtils, and every caller has to follow. SALT_ARY is public, so I need to search the whole project for other uses before renaming it.

The main risk is a slip in the arithmetic while retyping it. Every expression must stay identical apart from the name: nFrameLen - 18, nFrameLen - 31 - 2 - nPropertyLen, nFrameLen - 31, nFrameLen - (20 + nTopicLen + 2 + nRidLen), nFrameLen - (20 + nRidLen) and nFrameLen - 11. An off-by-one there would desynchronise the socket stream, and that would only show up on the next frame.

A test should feed recorded or constructed frames through the reader and check that the resulting objects are unchanged. It should cover a type-44 queue message with a property block and one without, and check priority, TTL, ack mode, the redelivery flag and the property string. It should also cover a segmented response reassembled through the incomplete-message map, and an unknown type being skipped cleanly so the following frame still parses. An encrypt/decrypt round trip should confirm the key rename changed nothing.